The sort indicator drawing, the tree's expansion-indicator sizing and the checkbox sizing each compute the main window's DPI scale against 96 using their own copy of the same block. Those copies can drift apart. Each place should get the scale from one common source, and the numbers must not change.

In the sort-indicator drawing code, the offset comes from a scaleFactor. To get it, the code opens the current Process, makes a Graphics from its MainWindowHandle, divides DpiX by 96, and disposes both objects. HandUltraTree_Layout has the same block, and so does the checkbox sizing path, where it builds scaledpx with a float cast. The task is to put that block in one static helper on CommonUtility, MainWindowScale, and have all three callers use it. I am choosing a helper that reads the value fresh on every call instead of a cached value. The existing comment says the scale is read on every call, and a cache could go stale if the DPI changes while the app runs.

The result should be the same as before. DpiX is a float, so DpiX / 96 already gives a float even without the cast. The helper still disposes both the process and the graphics. If MainWindowHandle is zero, probably during startup, the helper behaves as the old inline code did. It does not add new handling for that case. For a test, I want to check that the helper returns 1.0 at 96 DPI and 1.5 at 144 DPI. At 144 DPI, the 8 px box should become 12 px, and it should still be centred as Left + 4 inside a 20 px indicator.